Type code 23 is a new option-type basic field, but it is not yet saved the way the other option types (3–22) are. It should get the same forced text storage. Separately, the number-type editor leaves stale state when switching between number types. The integer type should always clear its decimals. Choosing the decimal type should make the length and decimal inputs editable again.

When saving, the code treats basic types in the range 3 through 22 as option types. For these it forces fielddatatype to text and length to 256, overriding whatever the length and decimal controls hold. A new option type 23 now exists and falls outside that range, so it would be saved with the user-entered length and type. The fix is to widen the upper bound to 23 and update the Chinese comment to match. I am not adding a separate check, because the range already expresses "option types".

In the DrpNumberType switch, the integer case (index 6) sets a default length and disables both editors. It does not reset editXs, so an earlier decimal count survives hidden and is probably saved. I will zero editXs there. The decimal case (7) sets values but never re-enables the controls, so after choosing integer the user is stuck. I will enable both explicitly. A test should check type 23 saves as text/256, and that switching from integer to decimal leaves both editors enabled and integer has 0 decimals.